In the code that fills the condition box with a function template, the local names `keywordsParses` and `cust` say nothing about what they hold: the argument names of the current function. Rename them so the code reads clearly. Behaviour must stay exactly the same.

The template code takes `currFun.Arguments`, splits it on commas and square brackets, and replaces each non-empty piece with a space. Longer pieces go first, so only the separators remain, for example " , " for "a,b". Then it builds `strText` as the name followed by that template in parentheses. The comment above already explains this well. The variables do not: `keywordsParses` is an awkward plural, and `cust` hints at something custom. I will rename them to `argumentNames` and `argumentName`, which match the comment's wording of "argument name".

This is a rename and nothing more. The split characters, the descending-length order, the empty-string skip and the `Replace` calls all stay as they are. I considered also renaming `keywords`, but it is reassigned and used afterwards in `strText`, so leaving it alone keeps the change small. Both names are locals inside this method, so no other code refers to them. A test, if one exists, should still give " , " for "a,b", and a name contained in another should still come out whole.